In the loop that builds each calculation's formula and evaluates it, the local variables have one-letter names: `b` for the stop flag, `v` for the computed result and `t` for the converted total. This makes the conversion code hard to follow. Give them descriptive Spanish names that match the rest of the file, with no change in behaviour.

The code builds `formula` from `cant[0]` and then walks `oper` for up to 11 entries. A flag `b` marks when an operator code falls outside 1–4, so that the loop can break. The string is then evaluated with `DataTable.Compute`, and the object it returns, `v`, is normalised into `t`: decimal and int are cast explicitly, and anything else goes through `Convert.ToDouble` with the invariant culture. `t` is then stored as `Total` on the new calculation entry. None of that is wrong. The names just say nothing, and the surrounding identifiers (`Calculos`, `Descripcion`, `Formula`, `Total`) are in Spanish. So I'll use `fin` for the flag, `resultado` for the raw value and `total` for the double.

This is a rename only. The switch cases, the early-exit rule, the casting order and the culture all stay as they are. I need to check that none of the new names shadows or clashes with another local or field in the enclosing scope; `total` next to the `Total` property initialiser is fine. No test is strictly needed. Still, a formula that ends early on a 0 operator code, plus one whose result is an int, would confirm the same totals as before.